When no flowsheet tab is set to show the most recent time, which is the case for a newly created tab, the flowsheet fails because it still runs a query for the latest times, and that query is empty. The flowsheet should load normally and simply skip the most-recent-time display when no tab asks for it.

Before this code, unionSQL is built up from the tabs that want a most-recent time. Then ICLADO.CreateAndFillDt is called with it, and nothing checks whether the string holds anything. A tab made by mdlTabDefinition.CreateTab probably gets ShowMostRecentTime as 0 from the model's bit default. So when every tab is like that, unionSQL stays empty, and handing an empty command to the database probably throws. The simplest fix is to call CreateAndFillDt only when unionSQL is not empty and leave dt as Nothing otherwise.

I choose this over forcing the flag to a default when a tab is created, because a tab can also have the option turned off on purpose. The loop that follows reads from dt only for tabs where FieldBool("ShowMostRecentTime") is true and the PrimaryTable is not O2View. With an empty unionSQL, no such tab should exist, so dt should never be touched while it is Nothing. I still need to confirm that the code that builds unionSQL uses exactly the same condition, or the loop could hit a null dt. A test should open a flowsheet whose tabs all have ShowMostRecentTime off, including a fresh tab, and check that it loads without error. It should also check that a mix of tabs still shows the times.